In the scene built by Scenes, the SpawnManager sits too close ahead of the camera. Shelters probably don't appear right away when play starts. The Enemy's collider also needs an explicit size. The spawner should drop a shelter immediately while still moving with the camera.

Today the spawner object is placed at x = 15 and parented to the camera transform, so it travels with the view. The comment describes it as "ahead of the player" and says it moves with the camera. The Enemy gets a bare SphereCollider that keeps its default radius. My guess is that SpawnManager only places a shelter once it is some distance ahead of the camera, or past the last shelter, and 15 units doesn't reach that point. That would leave the opening moments with nothing. I still need to confirm that threshold in SpawnManager. I'd rather move the spawner to x = 36 in the scene than change SpawnManager's spawn logic, because the scene setup is where placement is decided and the behaviour elsewhere stays untouched.

At the same time I'm setting the Enemy SphereCollider radius to 1f explicitly. That way hit detection doesn't depend on a default value, and it stays in line with the fist's 0.4f. A test should check that a shelter exists right after the scene is built, on the first spawn tick. It should also check that the spawner's world position still follows the camera.